When a user reports a problem or sends feedback from Settings, any "&" or "#" they type in the subject or comments corrupts what reaches the server. The ticket and feedback requests put the values into the query string as raw text. A comment like "Receipts: taxi & hotel stay pending #2" is therefore truncated or split into extra parameters, and the lines the app appends, along with fields like source or feedback, can be lost. Support then gets garbled or incomplete reports. User text should arrive exactly as typed, with the app's appended lines and fixed fields intact, for both kinds of report.

Today ZendeskTicket and FeedBack build their URLs by interpolating email, subject and comments directly into the query string. A comment in ZendeskTicket even says this happens without URL encoding. An "&" in user text therefore starts a new parameter, and a "#" starts a fragment. With "#", everything after it is dropped, including the "\nOS: " line the app appends to comments and the trailing source=V4 or feedback=badFeedback. The current UI test only types "The total is wrong", "Wrong total", "Slow" and "Too slow", so it never exercises this.

The fix I want is to escape each user-supplied value with Uri.EscapeDataString before interpolating it. The literal parameters, source=V4 and feedback=badFeedback, stay as they are. I prefer per-value escaping to escaping the whole URL, because the separators between parameters must keep their meaning. I'm also not moving the data into the request body. The ticket call already posts an empty body with a form content type, and FeedBack takes a different argument shape, so changing the transport would probably need the server side checked too. EscapeDataString also handles newlines, spaces and non-ASCII characters, which matters because comments carry appended lines. Email gets escaped as well, since "+" or other characters there would otherwise be misread. The now-wrong comment about not encoding goes away.

The end-to-end test should type user text containing "&" and "#" and check what the server actually received. It should assert that comments start with the full text followed by "\nOS: ", which proves nothing after the "#" was cut, and that source still reads "V4". On the feedback path it should send the subject "Slow & #3" and check both that the subject arrives whole and that feedback is still "badFeedback". Those fields come after the user values in the URL, so they are exactly the ones a stray "#" would swallow.